On-screen key input has a bug when text is selected in the text box: the typed character replaces the selection but lands in the wrong place, usually at the start of the text. Cancelling the dialog also leaves the pendrive timer running. Both should behave correctly.

The routine that inserts a character into textBox first removes any selected text by reassigning textBox.Text, and only then stores textBox.SelectionStart in selectionStart for the insert. Reassigning Text probably resets the caret to the start, so the insertion point read afterwards is wrong and the character goes to the front instead of where the selection was. With no selection nothing changes, which is why the bug shows only when overwriting. I'll read SelectionStart once, before any change, and use that value both for the Remove and for the Insert. The later MaxLength check works on the new string and needs no change. A test should select text in the middle, type a key and check that the character lands where the selection began.

In fb1_Click, the cancel path disposes timer1 but never pendrivetimer, so that timer probably keeps firing after the dialog returns Cancel. pendrivetimer may never have been created, so I'll dispose it only when it is non-null and leave timer1's handling as it is. Other exit paths probably need the same check.